This source file does not build cleanly. Its using directives point at namespaces the code doesn't need, or that may no longer exist, and they treat SpecialCommFunctions as a namespace. The file should compile against the current runtime library with only the imports it actually uses.

Right now the file imports ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.SpecialCommFunctions as if it were a namespace. Other code uses it as a type: the new comm test writes SpecialCommFunctions.CommFunctionOperations.upload, so CommFunctionOperations is a nested member of a class. A plain using directive can't import a type, so that line is wrong. Switching to "using static" brings the nested types and static members into scope without making every call site qualify them. That is less churn than editing each reference, and it matches what I'm doing in the sibling file.

The other imports (LocalTableStuff, EnvironmentSpecificFunctions, ZALVAREN.HART.CommFunctionLibs) look unused here. They probably name namespaces that have been removed or moved. I still need to check that nothing in the body depends on them, since a dropped import could hide a type I'd then have to qualify. The test to keep green is the project build, plus the comm tests that construct jobs using CommFunctionOperations.